When a drive reports its reference with trailing spaces or NUL characters, the check still accepts it, but the padded string is stored as the current drive reference. Callers comparing or displaying that reference then get "ATV71HD15N4  \0" rather than "ATV71HD15N4". The stored reference should be clean.

CheckForIdentParameters matches the reference read from the drive against the supported list, where '*' acts as a wildcard. On a match it writes the reference and the vendor name into the Drive_Current identification through ChangeFromString. Today it writes the reference exactly as it was read. The matching evidently tolerates the padding, because a padded reference still passes. Only the stored value carries the junk. The smallest fix is to trim trailing spaces and NULs with TrimEnd(' ', '\0') at the point of writing. That leaves the matching and the vendor name alone, and leading characters are not touched. The doc comment needs updating to describe the trimming.

For the test, I extend the CheckReference case. It first confirms that the default reference passes. Then it sets Description.Drive.Reference to "ATV71HD15N4  \0", checks that CheckReference still answers true, and asserts that the Current Reference attribute reads "ATV71HD15N4" exactly. The test name should mention the trimming.